When a portal patient arrives with its visit list set to null, or with a visit whose sample list is null, updating it from the LIS (xLab_UpdatewpPatientFromxLab) throws instead of filling in the visit and sample. Null collections should behave like empty ones, so such patients still get the LIS data.

The update path in WebPortal.Services assumes the collections already exist. When no matching visit is found, it creates a new Visit and calls MpObj.Patient.Visits.Add directly, so a null Visits list throws. The sample step already guards with "visit.Samples == null || visit.Samples.Count == 0", but inside that branch it still calls visit.Samples.Add. The null case therefore enters the branch and then dereferences null. I could make Patient and Visit always initialise their lists, but callers can still assign null, for example through deserialization. The smaller fix is to create the list with ??= at the point of adding, in both places. Empty lists keep working as they do today.

A test should cover both shapes: a Patient with Visits = null, and a Patient with one Visit whose Samples = null. Each gets updated from the master patient read for Key1. The check is that exactly one visit with exactly one sample comes back, carrying sample id "X7A1".